TripDetailsPage is still half tied to its XAML markup even though the page is now built in code, so construction and template wiring are split across two paths. The page should be built entirely in code, with no behaviour lost, such as the hidden navigation bar.

Today this partial file holds a constructor that calls InitializeComponent and hides the navigation bar, plus a CreateAgeDiscountTemplate helper that returns a DataTemplate. The code-built half of the class, which says in its summary that it builds the page in code, still sets the age and product discount item templates with new DataTemplate(LoadAgeDiscountTemplate) and new DataTemplate(LoadProductDiscountTemplate). The markup side probably also supplies generated named fields such as This and ScrollBehavior. Keeping both paths alive means two sources of truth for one page.

I will take the InitializeComponent constructor out of this file. The code-built file will declare This and ScrollBehavior itself and use CreateAgeDiscountTemplate and CreateProductDiscountTemplate directly. I could keep the Load* delegates, but the Create* helpers already return finished templates, so the extra wrapping adds nothing. Construction has to live in one place, and whichever constructor remains must still call NavigationPage.SetHasNavigationBar(this, false). Both new fields must be assigned before anything reads them. Aliases and usings that are no longer used, such as TableSectionExtensions, go away. A test should construct the page without markup, check that the navigation bar stays hidden, and check that both discount lists render their items.